ScanSpecific misbehaves when a scan is already running: it leaves the earlier watcher active instead of ending it the way StartScan does. When the named device is found, raising SpecificDeviceFound can fail outright, for example when more than one handler is subscribed. Found-device notification should be reliable, and starting a targeted scan should cleanly replace any scan in progress.

Right now ScanSpecific just sets _specificDevice and _foundSpecificDevice and starts watching. If _leWatcher is still running from StartScan or an earlier ScanSpecific, that watcher is never stopped, so two scans can overlap and the old one never reports ScanDone. I want it to call StopScan(true) when _leWatcher is non-null, mirroring StartScan. That raises ScanDone for the old scan. Unlike StartScan, it still must not clear _foundDevices, and the comment should say so. StopScan(true) is already what the advert callback uses on a match, so reusing it keeps the stop path in one place.

The match path raises SpecificDeviceFound with Delegate.BeginInvoke. That throws on a multicast delegate with more than one subscriber, and it is not supported at all on .NET Core and later. Task.Run keeps the handlers on a thread-pool thread, outside the lock. I copy the delegate into a local first, so an unsubscribe racing the lambda can't null it. I still need to check that System.Threading.Tasks is imported. Tests should cover two things. Calling ScanSpecific during an active scan should raise ScanDone once and keep _foundDevices. A match with two subscribers should reach both.